The networking dispatcher class and its members have meaningless names (aj, agb, agc, agd, ahw and the like). Every game scene depends on them for service codes and sending packets, so the code is hard to read and easy to misuse. They need descriptive names.

RentetiaIOStream gets its default serviceCode from A.aj.agb. When it registers, it rebases the code to agb plus the last three digits of the configured value, and it pushes queued packets out through a_services.amw.ahw. The same unclear names show up across the game scenes. Game64, Game76 and Elmetra add or remove their services with agb plus a game number, and Game01 uses agc as the new-login switch and agd as its game id byte. None of these names says what the value means. That is why a comment is needed just to explain the agb-plus-offset arithmetic.

I'm renaming at the source: the class becomes Link, agb becomes MainServiceCode, agc becomes NewLogin, agd becomes Game01Id, the sender becomes Send, and the handler types and registration methods get matching names. Every reference has to move at the same moment or the build breaks, including the alias lines in Game16 and the constructor in bp. This is a rename only. The % 1000 rebasing and the values sent must stay exactly as they are. The code should compile cleanly, and I should check that service ids still match between add and remove calls.